The words inbox count is tied to a downloadable inbox reward resource. It reports one item only when a reward URL exists and its resource has finished loading. What players should see in the inbox is the daily bag. It should count once its countdown has run out and not before, and it should never count while the feature is off or has no state.

Right now `WordsInboxCountConfiguration.Count` asks `WordsInboxRewardUrlGetter` for a URL. It returns 0 if that URL is empty or if `IInboxRewardResourceLoader` says the reward does not exist for it, and 1 otherwise. The badge therefore depends on a resource download, not on whether the daily gift can actually be collected. `InitWordsOperation` also starts loading that resource after `Refresh()`. Once the count no longer uses it, that load is pointless and has to go too. I will also check whether the URL getter is still used anywhere else.

I'll inject `IWordsManager` and base the count on its state. It returns 0 when `Enabled` is false or `State?.DailyBag` is null. Otherwise it returns 1 when `TimeToDailyGift.TotalMilliseconds <= 0` and 0 when time remains. The `<= 0` bound is deliberate: a timer that has gone negative should still show as ready. The null-conditional covers a state that has not loaded yet. The DI registration for this class probably needs its constructor arguments updated. Tests should cover four cases: feature disabled gives 0, null state or null bag gives 0, a positive remaining time gives 0, and zero or negative remaining time gives 1.